The purchase reports (purchase register, daily and monthly summaries, product, supplier, category and payment-wise breakdowns, returns, rate difference, rate change and the purchase order registers) never reach the report library. Their catalogue uses an older definition form that no longer matches the current report model, so it is compiled out together with the sales and inventory catalogues. Users therefore cannot open any purchase report. All of them should be listed again and runnable, with the same keys, filters and permissions, and with typed columns so that money, quantity, dates and percentages display and total correctly.

Each purchase report is currently built with a single Def call that takes a key, a display title, a description, the group G, a flags-style filter value such as Period | Supplier, a permission, and the row lambda. Nothing declares the columns: the lambdas return Row(...) arrays and the column meaning is implicit in position. The library service only pulls this catalogue in under the OTHER_VERSION_CATALOGUES symbol, along with the sales and inventory catalogues, because they are written in a different catalogue form. So the purchase reports compile but are never registered.

To register them, the definitions must match the form the rest of the catalogues use. In the sibling files that form is a Def(key, group, permission) entry point, a filter call taking ReportFilterKind values, an explicit column list built from helpers in C (Text, Date, Money, Int, Qty, Pct, Code), and then the row source. I'll do the same here, calling it as R.Def, importing C statically and bringing in the DTOs namespace for ReportFilterKind. The Period | Supplier flags become ReportFilterKind.Period, ReportFilterKind.Supplier, and a single flag becomes a single kind. The title and description strings no longer have a slot; display names probably come from keys elsewhere, so I'll keep each title and its SRS reference as a comment above the definition rather than lose that traceability.

I'll leave the row lambdas alone. The queries, the grouping by date part or MonthKey, the supplier and category share calculations against a grand total, and the days-late computation for purchase orders all stay as they are. The risk sits in the new column lists: each one has to match the width and order of the array its Row call returns. For the register that is twelve values from invoice number through status, for the supplier summary six ending in the share percentage, and for purchase returns eight with the amount last. I'll derive every column list straight from the existing Row arguments rather than from the old titles.

The column type also decides totals. Sums of money and quantities can be totalled, but per-unit or point-in-time figures cannot. AvgCost and LastCost in the product summary, UnitCost and Difference in rate-diff, FirstCost, LastCost, Change and Price in price-change, and DaysLate on the PO register all get the false flag so they are not added up across rows. Percentages go in Pct columns, and status, payment mode and refund mode go in Code columns since they are enum strings. The two rate reports keep PermissionModule.ViewPurchaseRate instead of View, because they expose unit costs, and the comment explaining that stays.

Outside this catalogue, the conditional block in the library service has to go so that the sales, purchase and inventory catalogues are concatenated unconditionally. The sales and inventory catalogues are being moved to the same builder form in parallel. The builder types themselves and any localisation keys for the report names still need a look to confirm they cover every key used here, including pur-by-payment, rate-diff and po-open.

A test should go through every registered definition and check that report keys are unique, that each purchase report appears in the library under the purchase group, and that for a seeded dataset each row's length equals the declared column count. It should also pin down that rate-diff and price-change require ViewPurchaseRate while the rest use the general view permission, that the declared filter kinds match the old flags, and that non-additive columns such as AvgCost and DaysLate are left out of totals.